The client-mode input device chosen in the settings (for example KeyboardMouse) does not survive a restart. It is written to the isolated storage file on exit, but on startup it is not read back, so the app falls back to its default. The saved choice should be restored like the language setting, so users don't have to pick it again every launch.

PersistIsolatedStorage writes every key in Properties as a "key,value" line, so CLIENT_MODE_INPUT_DEVICE already ends up in the file. RestoreIsolatedStorage splits each line with a limit of 2, matches the key case-insensitively against AppProperty, and only handles three keys in its switch. Anything else falls to the default branch, so CLIENT_MODE_INPUT_DEVICE is written but dropped on load. Whatever SettingsClientModeVM reads from Properties at startup is therefore probably always missing.

The fix is another case next to LANGUAGE that stores valueStr as-is into Properties[key] and continues. I keep it as the raw string because SettingsClientModeVM both writes and reads the KeyboardMouse name, so it can do its own parsing and fall back when the value is unknown. Parsing it here would only duplicate that. The doc comments on both methods say "three" handled keys, and they need to become "four". A test should write a file containing CLIENT_MODE_INPUT_DEVICE, restore it, and check that the exact string is in Properties, including for a key in a different case.